The report builder that writes the invoiced-activity, matter, actor and payment-stats sheets no longer matches the reporting model and generators it uses. The invoiced-activity item now exposes differently named fields and carries ERC/ERD as actor ids, not names. The matter and actor detailed-report generators now expect progress and cancellation arguments. The payment-stats row offers a ready-made employee name. Separately, the actor sheet for a set of matters gathers actor role ids and treats them as actor ids, so it lists the wrong people. The Excel export should build again and every sheet should show the right data.

Right now the invoiced-activity sheet reads fields such as ActivityDate, ActivityCode, TimeDescription, ProviderShortName, ChargeableCode, ProviderRate, ChargeableTime, HourlyFee, FixedFee, ErcName and ErdName from InvoicedActivityReportItem. The item now uses OccurredOn, DefinitionCode, Description, EmployeeName, FeeCode, FeeRate, TimeBillable, FeeBillableHourly and FeeBillableFixed. Outlay keeps its name. I map each column to its new counterpart and leave the column strings and cell formats as they are, so the sheet looks the same to users. ERC and ERD are the exception. The item now holds ERCActorId and ERDActorId instead of display names, so the column has to turn an id into a name. I plan to go through GetActorName for that. I still need to check that it exists in this builder and that it returns an empty value for a missing or zero id rather than throwing, because some invoiced activities probably have no ERC or ERD set.

The matter and actor detailed-report generators, GetJCMatterDetailedReport and GetJCActorDetailedReport, now take a JCProgress and a CancellationToken. This builder has no progress reporting and no token of its own. I pass a fresh JCProgress and CancellationToken.None, which is what the activity builder does with GetActivityDetailedReport. I could add a token parameter to the builder and thread it through, but nothing upstream supplies one yet, and doing so would change the builder's signature for no visible gain. Adding overloads to the generators just to keep the old calls working would hide the new contract. I'd rather keep every builder calling the generators the same way.

The actor section has a real bug. It filters ActorMatterReportAttributes by MatterId and then calls GetIds on ActorRoleId. Those role ids go straight into GetJCActorDetailedReport as if they were actor ids, so the sheet either lists unrelated actors or misses the right ones. The fix is to take the ids from ActorId. I'll update the comment above that lookup to match. Because one actor can fill several roles on a matter, selecting ActorId probably produces repeats. The distinct flag passed as true to GetIds should collapse those, but I want to confirm that it does.

The paging around that lookup stays as it is. Offset and limit are still cast to int for Skip and Take, so the id count still has to fit in an int. Switching to actor ids does not make that limit any tighter.

On the payment-stats sheet, the Employee column dereferences o.Employee.ShortName without a null check, so a row with no employee throws and ends the whole sheet. RpARPaymentStats now offers SplitEmployeFirstAndLastName. I'll use that, which removes the Employee dereference. Matter.Number is still read without a check, so I'll narrow the comment to say only Matter must be present. I'm leaving the odd spelling of that property alone because it belongs to the model. Changing the name shown for an employee from a short name to first and last names is intended.

Tests should check three things. For a matter whose actor has both a role id and an actor id, the actor sheet must list that actor's detailed row and not one keyed by the role id. The invoiced-activity sheet must fill every column from the renamed fields, and the ERC and ERD cells must resolve names from the actor ids, including a row where neither is set. A payment-stats row with no employee record must export without throwing.